The summary comment on BossRaceTests says the boss quest is already selected in the slot "as the boss talk's end does". That no longer describes the test's setup: the landing's boss talk (LeftClue) is what selects the boss quest. The comment should match the actual flow so readers trust it.

The class comment on BossRaceTests opens by describing the starting state: a slot at the biome's step before the boss with its boss quest already selected, mimicking what the end of the boss talk would do. The test probably now gets there by playing the landing's boss talk (LeftClue), which selects the quest itself, instead of preselecting it in the slot. A comment that still claims the quest is preset misleads anyone reading or changing the test.

So I only rewrite the opening sentence to name the landing's boss talk (LeftClue) as the thing that selects the boss quest. Everything after it stays as written: the repair box pressed by typed lines, the intro, the boss's hits, the crash and fail back to the landing, and the winning race that moves on to the next biome. No code changes, so there is nothing new for a test to pin down. I should still check that the test body really drives LeftClue before I commit the wording.